The wildcard matching in BlockNameMatcher stores its counters in local variables spelled "asterix" rather than "asterisk". The misspelling makes the code harder to read and to search, and it clashes with the naming cleanup going on in other parts of the codebase. The locals should carry correctly spelled, descriptive names. How patterns are matched must not change in any way.

The matcher walks the pattern once. It counts '*' characters in asterixCount and records the index of the last one in asterixPos. It counts '?' characters in a separate counter. When there are no question marks it takes fast paths: with no asterisks it does an ordinal equality check. With exactly one asterisk it does an EndsWith, a StartsWith, or both, splitting the pattern around that asterisk. Every other case falls through to FileSystemName.MatchesSimpleExpression. The only problem is the spelling of those two locals. Elsewhere, names like f, @as and ab are being replaced with descriptive ones, so this is the same kind of readability pass.

I will rename asterixCount to asteriskCount and asterixPos to asteriskPos at every use, including the slicing expressions pattern[..asteriskPos] and pattern[(asteriskPos + 1)..]. I will leave the logic exactly as it is: the trailing-character trimming before the loop, the ordinal comparisons, and the fallback call. This is a pure rename of private locals, so no callers or other members need changes. I should still check whether comments or tests mention "asterix". The existing tests for the single-asterisk prefix, suffix and middle cases, the exact-match case and the '?' fallback should keep passing unchanged, and that confirms behaviour is preserved.